Several variables in the Fendafen repositories are misnamed: full file paths are called table names, INI paths are spelled "eni", and a dictionary keyed by booking number is called "by id". This misleads readers. Rename them to say what they hold, without changing behaviour.

In the fiscal-year repository, `tableName` holds a full path built from `_draravoDatabasePath`, the company id and "REKAR.EXD". That path is then passed to `CreateDraravoTable`, so `tablePath` is the honest name. The invoice check has the same problem with LEVFAKT.EXD. Its dictionary is filled with `invoiceData.BookingNumber` keys, so it should be `invoicesByBookingNumber`.

The INI readers spell `eniPath`, which should be `iniPath`. The `Moms.dgst` helper reuses that name for a fiscal-year folder, so there it becomes `fiscalYearPath`. The `ignoreSnapshot` local should be named after the factory parameter it feeds. I still need to check that parameter's name and meaning in the factory.

While I'm here, I'll drop the redundant `(int?)` cast on `Datavers`. A non-null `int?` boxes to the same value as a plain `int`, so the stored value is probably unchanged. I'll confirm the row indexer's type. No new tests are needed; the existing ones should still pass.